Opening a chart window can leave the shared chart cache in a bad state. If the data load fails, the empty model is cached anyway. If a second window opens the same code during the load, adding it throws. Closed windows keep getting new data-point events. The cache should hold only models that loaded, windows should share them, and closed windows should stop listening.

Right now, when no model exists for Code, the window builds a new ChartViewModel, awaits getData(), and calls GlobalManager.ChartModels.Add. getData catches any exception, shows a DXMessageBox, and then returns true anyway, so a failed load still puts a half-empty model into the cache for every later window. The await also leaves a window open: another window for the same code can finish first, and Add then throws on the duplicate key. Separately, model.NewDataPoint is subscribed with Model_NewDataPoint and never removed, so a cached model keeps a closed window alive and keeps calling into it.

I'll have getData return false from its catch block and cache only on success. I'll use TryAdd rather than Add. If another window already added the code, this window drops its own model and uses the stored one, so both windows share one instance. I'll remove the handler in Closed. A test should check that a failed load caches nothing, and that two overlapping loads for one code end with a single shared model.